When running batches in the Manage Batches UI, failures during a batch run are silently swallowed, which leaves nothing to diagnose in the logs. A batch item whose paint controller cannot be found also gets executed anyway. Errors should be logged, and items without a controller should be skipped.

Right now the batch-running method wraps its work in a try whose catch is completely empty. Any exception, for example from waiting on the program run or from formatting the completion message, just disappears. The finally block then unsubscribes the event, so the UI carries on as though nothing happened. I'd rather keep catching here, because the finally cleanup and the flow of the UI should stay as they are, but pass the exception to Helper.ErrorLog so it ends up in the log. Rethrowing would be the other option, but this is probably an async UI path where an unhandled exception does more harm than good.

Separately, PaintStation.Instance.GetPaintController(batchItem.ObjectId) can probably return null when the object isn't a known controller. That null would flow into ExecuteProgram and into the controllers list. I'll return early when pc is null. A test should check that a batch item with an unknown ObjectId never reaches ExecuteProgram and is not added to controllers, and that an exception during a run is logged rather than lost.